The client has no way to ask the server to upgrade a card or to claim the reward for an ended league season. Players can't level cards or collect league rewards until both requests exist and update the local user state from the server's reply.

This request class already holds other calls, such as one that encodes a "fileName" and returns a "token". For a card upgrade I need a request to "card/upgrade" carrying the cardNo as a UInt64. The reply holds "cards", which is the card at its new level, and "wealth". ApplyUserChanges is already the shared way other requests fold "wealth" and similar fields into the user state, as the shop and booster requests do. So I'll call it and then invoke a plain callback, with no payload to pass back.

The league reward at "league/reward" returns "wealth", "items" and "leagueInfo" in the same shape my-info uses. ApplyUserChanges covers the first two. I'll probably need to handle "leagueInfo" myself, and only when it isn't empty: convert it with LeagueUserData.ConvertToData and link it through SetLeagueUserDataLink on the stored user data. A test should check that the league data gets replaced when "leagueInfo" is present and stays as it was when it's missing.